In the RANSAC routine, when no model can be fitted within MaxSamplings draws in a later iteration, the whole search returns null and discards a best model already found. It should keep and return that earlier best model. The computed iteration count should also never exceed MaxEvaluations.

Each outer iteration draws samples up to MaxSamplings times until a fit succeeds. If every draw fails, curModel stays null and the method returns null right away. It does this even when bestModel already holds a good result from an earlier iteration, and the existing comment admits it. One unlucky round of sampling late in the run then throws away all the progress. I'll return null only when bestModel is also null. Otherwise I'll break out of the loop, so the normal end-of-search path returns the best model found so far. I prefer breaking to skipping with continue: if fits are failing now, more rounds are probably wasted effort.

Separately, the adaptive iteration estimate divides two logarithms. When the inlier ratio is low that ratio can be huge and may overflow the int cast. I'll clamp it with Math.Min against MaxEvaluations before the cast. Tests should check three things: a later failed sampling round still returns the earlier best model, a run where no fit ever succeeds returns null, and the estimate is capped at MaxEvaluations.